Paging in the animal list misbehaves. "First page" asks for page 0 and only works because the slicing quietly clamps it. "Next page" can run past the last page. Editing the ear-tag filter jumps one page forward instead of back to the start. Changing the date, ear tag, sex or lactation filter keeps the current page number, which can land past the end of the new, smaller result set. Moving between pages also drops any column sort the user picked. Paging should stay in range, keep the chosen column sort, and start from the first page after any filter change.

Right now every paging command in the AnimalViewModel constructor calls GetAnimals with _sortBy and a null direction. NaplnPrvuStranu passes 0, and the comment admits GetAnimals treats pages as 1-based, so page 0 only shows the first page because a Skip with a negative count acts like zero. DalsiaStrana passes _pageNumber + 1 with no upper bound. UsneCisloChanged also passes _pageNumber + 1, so editing the ear-tag filter moves forward a page. That looks like a copy-paste slip, not intended behaviour. The setters for CalculatedDate, UsneCislo, Pohlavie and Dojciaca reload with the current _pageNumber.

There are two separate causes. The page arithmetic is sloppy: zero used as "first", no cap on "next", and filters that don't reset the page. The second cause is that the paging commands ignore the column sort state held in sortingField and sortinfDirection. Whatever sets those fields from the grid, the next Next or Previous click overwrites the order with the plain _sortBy choice. A user who sorted by a column and then paged would see the order jump.

My fix is to make the first page explicitly 1, both in NaplnPrvuStranu and in UsneCisloChanged. The four filter setters should also reload from page 1, because a narrowed filter can make the current page number meaningless. DalsiaStrana should be clamped with Math.Min against _pageCount, so clicking Next on the last page reloads the last page and does not step beyond it. I could add the bounds checking inside GetAnimals instead. But other callers probably rely on its current signature and behaviour, and the commands are where the intent lives, so I keep the change local to the commands and setters. The four paging commands should pass sortingField ?? _sortBy and sortinfDirection, so a column sort survives paging and the dropdown choice is the fallback.

Carrying the column sort creates a conflict with the SortBy setter. If the user picks a new value from the sort dropdown while a column sort is still stored, the next page click would bring back the old column sort and override the dropdown. So the SortBy setter should clear sortingField and sortinfDirection before calling Refresh. The filter setters and UsneCisloChanged keep passing _sortBy with a null direction, as they do today. A filter change therefore reloads without the column sort, and I'm leaving that as it is.

Some edge cases still need a look. When a filter returns nothing, _pageCount is probably 0. The clamp then hands GetAnimals page 0, and I should check that path still behaves, since it depends on the same Skip clamping the old first-page code relied on. PredoslaStrana is still _pageNumber - 1 without a lower bound, so from page 1 it asks for page 0. Whether GetAnimals normalises that, or whether _pageNumber ends up at 0, still needs checking. I also need to confirm that GetAnimals updates _pageNumber and _pageCount from what it actually loaded. The clamp is only correct if _pageCount is current.

Tests should cover several behaviours. First page loads page 1. Next on the last page stays on the last page. Each filter setter and UsneCisloChanged land on page 1, even when starting deep in the list. After a column sort is set, Next, Previous, First and Last keep that field and direction. Setting SortBy clears the column sort, so the next page click uses the new dropdown order.